The pay-gate tests reach into the menu and HUD by calling controller methods by name, such as StartGame on MainMenuController, instead of pressing the buttons a player presses. A test can pass while the real button is missing, unwired or covered by a panel. The test for an already-paid gate also calls the payment callback itself and checks coin and weapon grants, which is not what a player who has already paid sees at launch. The tests should drive the game through its actual buttons, and the paid case should check what a paid player sees.

Today the pay-gate tests send the runner "call MainMenuController StartGame", which invokes the method directly. That skips the button: whether it exists, is active, is wired to the method, or is blocked by an open panel. Other suites are moving the same way. Their start, options, help, exit and menu steps become presses on object paths, and some of them now open parent menus first, so the presses follow the route a player would take. The runner already handles "press" for objects like the alert's OkayButton. I will write these as "press MainMenuController/StartGame". I still need to confirm that this path resolves to the real start button in the menu scene. The assertions stay as they are: after the press, the pay prompt text is in the log, the loaded level is still 0, and in the test that boots again after quitting, "New Game" is not in the log.

The paid-gate test has a different problem. After marking the gate paid and starting play, it fires payForGateCallBack with a success string. It then asserts on the grants that callback gives: 1500 coins, Thumbtack at level 0, Chainsaw locked, BossJoe bought. That tests the moment a purchase completes, not a launch with the gate already paid. I will drop the callback and the grant checks, and rename the test to say what it now covers.

The new test marks the gate paid, starts play, and waits 0.5 s so start-up can settle before anything is checked. It then asserts three things: the trial alert panel is absent, HUD.bossAction is true so the game is running, and the GotoUpgradeMode button in the weapons menu is active. Without the wait, the missing panel could just mean it has not appeared yet. If the grant behaviour still needs coverage, it belongs in a test that presses through a real purchase.